The crypt level that the test harness builds is only a few bare rooms: a start tile with a room to each side and a short corridor north. Starting a game therefore leaves most of the world code unrun. No doors, chests, NPCs, enemies, tile events, world audio, start script, Cryptmaster face or free-look camera ever load. The level should hold one of each of these, with a reachable layout, so that tests can start a game and exercise them. That covers opening a door by an event, opening a chest by typing its word, gaining souls on a tile, stepping back, and free look.

Right now BuildLevels turns a three-row string map into a LevelFile. Each '.' or 'S' becomes a node, and walls go on every side that has no neighbour. The start node faces north. The only prefabs are one map piece with four door nodes, one wall with its text and a null backdrop. The camera is a bare GameObject holding the Camera itself, and the party can turn, kick doors and flee. So starting a game builds rooms and walls and little else. Blockers, containers, NPC and enemy spawning, node events, world audio and the level's start script all go untouched.

I want a slightly bigger map in which each feature sits on its own tile, keyed by a letter in the same string table. 'E' is a tile whose events run on entry. It adds five souls and plays the drip audio. 'D' is a tile with a closed door on its north side. 'L' is a tile whose event deactivates that door by its blocker ID. 'C' has a chest to the west that opens when its active word is typed. 'N' holds a gravekeeper and 'M' holds a skeleton. The start tile gets the level's name as text on its walls. Five rows laid out as " M ", " .N", "LD ", "CE ", " S " give eight rooms. From the start you go north to the event tile, then around through the lever and door to the enemy at the top, and the chest is off to the side. I could have built this with hand-made nodes, but keeping the character table means the wall logic still closes every open side for free, and the layout stays readable in the comment.

Each letter needs a prefab registered on the CryptMaster lists under the name the node refers to. The door is a visual Blockers with a door mesh and "DOOR" text, and it sinks a long way down when disabled. The chest is a CollectionContainer with a closed text shown and an open text hidden. The NPC, enemy and drip WorldAudio prefabs are also needed. The chest's allActiveWordFlags gets a placeholder saveFlags entry. The container code probably reads the flags by index, so a node without any would probably fail. That needs a check. The room prefab probably also needs item nodes beside its door nodes, because containers and blockers are placed at them.

A level start script is the other gap. I'll add a CryptmasterScript with one talking step that closes when its audio ends and prints a line. A talking step needs a face rig, so I'm also adding a Cryptmaster FaceRig with music, a voice profile registered on the save manager, and a set of bones. The rig code probably expects them. An emote event, the EditManager's clickable prefab and canReverse fill in other values that startup or stepping back probably dereference.

For free look, the camera has to sit under a rig object that carries an active CameraPanner, rather than being the camera object itself. So myCameraObj becomes the parent and worldCamera becomes its child, and the child keeps the MainCamera tag.

A test should start a game and pin down several things. The level name, start position and facing, eight active map pieces, and exactly one blocker, container, NPC and enemy should all be there. The drip audio should exist and the start script's line should appear in the log. In turn-based mode, stepping onto the event tile should show five souls, and stepping back should keep the facing. Reaching the lever should deactivate the door, and typing "open" at the chest should show its open text. Holding left alt with right should turn the view, and it should turn back when released.